In the auth-center code that builds the front-end detail model for a rule, the private builder method names its parameter `rst`. That is an opaque abbreviation for what is actually a `Template`, and the XML doc and the guard comment repeat it. Readers have to look up the type to see what the method works on. The parameter, its doc entry and the comment about the required non-null fields should all use a name that says it is the template. Behaviour must stay exactly as it is. This is a readability cleanup that goes with similar renames elsewhere.

BuildDetails takes a single `Template` called `rst` and reads almost everything from `rst.Resource`. It reads AdapterType to reject value adapters and to pick the org branch. It passes AdapterType and Descript to `metaSvc.ScriptFnSupported`, `metaSvc.GetScriptFunctions`, `metaAction.GetMetaDataInfo` and `metaAction.GetSelectedDataList`. It chooses ImageTarget or Descript for `MetaDataAction.GetCtrl`. It also stores the template itself as `Rule` on both kinds of `TemplateRuleDetais` it returns. The name `rst` suggests a result, which makes it look like the output of something when it is really the input under discussion. The doc param and the comment that starts "Rst and rst.Resource must be non-null" carry the same confusion.

I'll rename it to `template`. It matches the type and what the method does, which is building template rule details. I considered `rule`, since the value is assigned to `Rule` and the doc calls it 规则. But `template` matches the declared type, and the companion builder that returns `FuncRuleDetailInfo` already uses `rule` for its own rule object, so `template` keeps the two apart. The companion is also getting a rename in the same spirit: the local `isFuncComplex` becomes `isScriptFnAble`, matching the `IsScriptFnAble` property it feeds. That is further evidence this is a naming pass and not a logic change.

The rename is purely lexical. Every use of `rst` has to be replaced: the AdapterType read into `adapter`, the ScriptEnable call, the org branch's Equals check and Descript deserialization, `Rule` in both returned objects, both GetScriptFunctions calls, the metadata and data-list calls including `BuildQueryExp(template)`, and the ImageTarget/Descript selection. Missing one would not compile, because the old name would no longer be in scope. So the compiler catches an incomplete rename. The `<param name>` in the doc must change too, otherwise the XML docs warn about a mismatched parameter. I'll reword the guard comment so it reads as prose and does not just swap the identifier.

The comments that describe real behaviour stay as they are. Value adapters return null and are matched exactly and case-sensitively. Org resources always get script functions regardless of ScriptEnable. ImageTarget overrides Descript for the control lookup. The local `ScriptEnable`, with its odd capitalisation, and the `KeyFied` and `TemplateRuleDetais` spellings are outside this task. Renaming those properties would ripple into callers and serialized front-end contracts, so I'm leaving them alone. The method is private, so its parameter name cannot affect callers. Nothing passes it by named argument from outside, so no other code needs to change for this part.

There is no edge case in behaviour: null handling, the exact match against the ValAdapter list and the paging/tree flags derived from `ctrl` are all unchanged. The method still assumes `template.Resource` is non-null, and the comment keeps saying so.

For tests, the meaningful check is that output is identical before and after. A value-adapter template gives null. An "OrgAdapter" template gives a tree, non-paged result whose KeyFied is the deserialized TypeName and whose VariableList holds the script functions. A general template gives details whose PageAble and TreeAble follow the control and whose VariableList is filled only when IsScriptFnAble is true. In every case `Rule` is the same template instance that was passed in. Existing tests, if any, should pass unchanged, and a clean build is the main check.